In this AI code, the local booleans that drive the frontal-hit shield checks and the player's down-key shield branch have misleading names. `sameDir`, `isHitBack` and a boolean called `faceRate` all mean "the attacker is to the right". `isSelectTarget` means "Down is held". Readers misread the guard logic, so the names should say what the values are, with behaviour unchanged.

The hit handler computes whether the attacker's x position is greater than the character's, then combines that with `faceRate` to decide whether the blow landed on the front, which is where shielding applies. Calling that value `sameDir` suggests a comparison of facing directions, and it isn't one. The same test appears in sibling AI classes as `isHitBack` and as a bool that shadows the `faceRate` name, which is worse. I'm giving it one name, `hitFromRight`, everywhere, so the condition reads plainly: "hit from the right while facing right, or from the left while facing left". Further down, in the player-control path, `isSelectTarget` is only set when `KeyEnum.Down` is pressed and then gates the "盾防" action. `downHeld` is the honest name for it.

This is purely a rename, with no change to any comparison or branch. The neighbouring AI file's `aiLevelRate`, which is really a weight ratio, and its lambda parameter get the same treatment for consistency. Because logic is untouched, frontal-versus-rear shield blocking and the down-key shield should behave exactly as before, and a quick compile is the main check.